Tests drive the game by object path, as UnitySendMessage and a touch do. They cannot reach one entry of a list when all the entries share a name, because a path by name alone always resolves to the same entry. Tests need to address any entry of such a list by its position, including objects nested below it.

Today `Host.Find` passes the whole path to `GameObject.Find` and throws "No active object" when nothing comes back. Sibling entries in a grid or list usually share a name, so a path like "Items/Grid/Button" always lands on whichever entry Unity matches first. A finger can tap any entry, so tests need a way to say which one. I'll let a purely numeric path segment mean a child index: "Items/Grid/2/Button". I split on the first such segment with a regex. I resolve the prefix by calling `Find` on it, which keeps the same lookup and error. Then I take `GetChild(index)` and, if anything follows, resolve the rest with `Transform.Find`.

Edge cases: an index at or past `childCount` must throw, not crash. The rest of the path may itself hold another index, but `Transform.Find` won't read that. An object that is not active in its hierarchy should still be rejected, because `GameObject.Find` skips those and `GetChild` and `Transform.Find` do not. Paths with no numeric segment should behave exactly as before. Tests should cover picking the second of same-named siblings, a nested path under an indexed child, an index out of range, and an inactive indexed child.